The error dialog's type enum accepts `Info` but not `Information`. The logging severities accept both names, so callers used to writing `Information` hit a compile error. I'd like `Information` to work as another name for `Info`, with exactly the same look: info icon, no report link.

Separately, the dialog's icons and the status bar's sandglass must keep coming from this assembly's own image resources. That has to hold even when other controls' resources live under a namespace that is also called Resources.

In the `Type` setter, the switch assigns `uxPicture.Image` from `Resources.Info48`, `Warning48` or `Error48`. `Info`, `Warning` and `Error` hide the report icon, link and menu item, and `ErrorWithReport` shows them. The simple name `Resources` is resolved from inside namespace `Jalsavik.Controls`. Once a namespace such as `Jalsavik.Controls.Resources` exists (for the new-GUID button images), that lookup finds the namespace before the properties class, and the build breaks. I fully qualify each use as `Jalsavik.Advanced.Properties.Resources`. I could add a using alias, but a fully qualified name is unambiguous at the point of use and matches what the status bar code needs as well. Other places in the project that use a bare `Resources` inside `Jalsavik.Controls` probably need the same treatment, and I still need to check them.

For the alias, I add `Information = Info` as the last member. Because it is explicitly assigned and nothing follows it, the values of the existing members don't move. It carries the same value as `Info`, so the existing `case Type.Info` already handles it. Adding a separate `case Type.Information` would be a duplicate case label and would not compile. One caveat is that `ToString()` on that value may return either name, so nothing should depend on the name text.

A test should set the type to `Information` and check that the dialog shows `Info48` with the report controls hidden. It should also confirm that every other type still picks its proper image and report visibility.